The generic SetProperty path for date fields (RunStartDateTime, CreatedDateTime, LastModifiedDate and others) converts the incoming value to UTC before handing it to a property setter that, per the surrounding comments, converts to UTC again. Those comments disagree with each other about whether times get shifted twice. I want a single, clear place where UTC conversion happens, with stored times exactly as they are today.

In each SetProperty branch, the value goes through Convert.ChangeType to DateTime, then ToUniversalTime, and is then assigned to the property. The comments say the setter calls ToUniversalTime as well. Several of them claim an Unspecified value is shifted twice, but that is wrong. ToUniversalTime treats Unspecified as local and returns a value whose Kind is Utc. A second call on a Utc value leaves it unchanged. So the first conversion only duplicates the setter's work, and the comments mislead about how values behave. The fix is to assign the converted DateTime directly and let the setter own the conversion. I am not adding a guard to skip the setter's call, because the setter is the single point every caller already passes through. I still need to check that each setter really does call ToUniversalTime. If one does not, dropping the early call would change what gets stored.

The same pattern appears in many business object classes, including more beyond this one, and they should all be changed together. A test should set each date property through SetProperty with Utc, Local and Unspecified inputs, and also with a string that Convert.ChangeType parses. Each result should equal what assigning the property directly produces. Null should still write DBNull.